When the server sends an add-or-update message for an existing email, the client appends a second copy instead of updating it. The mail list then shows duplicates and stale state such as read flags or attachments. An update should replace the matching email, and only genuinely new mail should be appended.

The handler for MsgMiscAddOrUpdateEmailGC parses the message and always adds rspMsg.body_.email_info_ to FullPlayerData.email_datas_. After that it sets EmailDirty on the PlayerDataComponent. The message name says it carries either a new mail or an update. Because the handler never tells the two apart, every update leaves the old entry in the list and adds a duplicate with the same email_id_.

I'll scan email_datas_ with a plain index loop for the first entry whose email_id_ matches the incoming one. If one is found, I'll assign the new info into that slot, which keeps the mail's position in the list. If none matches, I'll append as before. Removing and re-adding would push the updated mail to the end and change the order, so in-place replacement is better. The EmailDirty flag and the rest of the handler stay as they are.

If the list already holds duplicates, only the first match is replaced. A test should send the same id twice and check that the count stays the same and the second payload wins. It should also check that a new id still appends.